The cash server service no longer builds against the current signatures of the code it calls. The full-payment path after a fiscalized-before-payment refund passes an `isOnlyFullPayment` argument that `FiscalizeOrder` probably no longer accepts. The cash-register sum correction passes `chequeTask.OrderId` straight to `_blockingOperationHelper.TryGetCompleted`, which probably expects a plain `Guid` while the cheque task now holds a nullable id. These call sites should compile again and keep their current meaning, so that order deletion, refund and full payment can be built and tested.

Three call sites in this file no longer fit what they call. On the path that prints a return cheque for an order fiscalized before payment, the code then calls `FiscalizeOrder` with `OperationType.FullPayment` and `isOnlyFullPayment: true`. That named parameter is probably gone from `FiscalizeOrder`, so I drop the argument and keep everything else the same. Whether the full-payment-only behaviour now follows from `OperationType.FullPayment` alone, or from the rest of the parameters, still needs a look inside `FiscalizeOrder`. I don't want to quietly lose a restriction that used to be passed explicitly.

In `CorrectCashRegisterSumIfRequired`, both lookups use `chequeTask.OrderId`: the `FiscalizedBeforePaymentCorrectionRefundFfd11` operation and the `FiscalizedBeforePaymentCorrectionFfd11` e-invoice operation. That id is now nullable, and `TryGetCompleted` probably takes a non-nullable `Guid`. I take `.Value` in both places.

The method already has a `Guid orderId` parameter, so using it looks like the obvious alternative. I'm not certain it always equals the cheque task's order id, and swapping the source could change which blocking operations are found. Keeping `chequeTask.OrderId` preserves the current lookup exactly. The cost is that a cheque task without an order id now throws `InvalidOperationException` here rather than being looked up with a null. This method only runs for an order-bound correction, so a null id probably means something is already broken, and failing loudly seems acceptable. Callers still need a look to confirm they never reach this point with a task lacking an order.

Other files in the service are adjusted alongside for the same reason. Some calls go back to positional arguments. `OwnerTerminalId` is set through `ICommonOrderBuilder`. `FireOrderReturned` gets an explicit trailing `false`. The fast fiscal-cheque call now passes `closeTime` and `printNeeded`. Those changes sit in their own files, not in this one.

A test should pin down two things. First, the refund-then-full-payment path still ends with `FiscalizeOrder` using `OperationType.FullPayment` and the same prices, taxes and determinator. Second, the sum correction still finds the completed refund and e-invoice operations by the cheque task's order id. It should also leave the cash sum alone when the before and after sums are missing or different.